The game session object answers to many different names for the same data. Server options can be reached as `Settings`, `Mode`, `iej` or `GetServerInfo()`, and match settings through `GetMatchSettings()`. The team scores are even read through getters named after the camera mode and the last sync tick. Because of this, code that reads the same value looks unrelated, and readers cannot tell what a member really holds. The session should expose one clear name per piece of data, and every caller, including the scoreboard HUD, should use it. Visible behaviour must stay exactly the same.

`DrawScoreboard2` reads session data through two of these aliases. It picks `teamHeaderRows` by calling `GameContext.Session.GetMatchSettings().Mode` four times. The result decides whether the mode is a team mode: TeamDeathMatch, CaptureTheFlag, CaptureAndHold or SiegeMode. It also passes that mode to `SortPlayers`. For the server name in the header, and for the choice between a player's raw name and `GameSession.FormatPlayerName(..., true)`, it goes through `GameContext.Session.Settings`. That choice is made in every player-row loop. In the session class, `GetMatchSettings()` simply returns `GameState.Session`, and `Settings` simply returns `Config`. Neither does any extra work, so replacing them with the direct references changes nothing at runtime.

The real issue is the alias block near the end of the session class. It is a long list of forwarding members. Some have unclear short names like `iiy`, `iek`, `iej`, `ihb` and `igo`. Others have misleading ones: `Mode` returns the whole options object, not a game mode. `Units` and `Objects` both return `Camera2`. Worst, `GetRedScore` forwards to `GetCameraMode` and `GetBlueScore` forwards to `GetLastSyncTick`. Anyone reading the backing fields would think they hold camera and sync state, not scores. I want to delete that block, rename the two int fields to `redScore` and `blueScore` with their own getters and setters, and reset them in the same place the old names were reset.

I could keep the aliases and only fix the score fields. But the aliases would keep pulling new code toward the wrong names, and the compiler would never say which callers still use them. Deleting them makes every stale use a build error. That is the surest way to find all call sites across the lobby screen, `TargetAttachment`, this HUD file and the other files that are probably affected. For match settings I will call `GameState.Session` directly rather than add a new session accessor, since the lobby code already reads `GameState.Session` that way.

In this file the edits are mechanical. The four `GetMatchSettings().Mode` reads and the `SortPlayers` argument become `GameState.Session.Mode`. `Settings.ServerName` and each `Settings.IsLocal` become the same members on `Config`. The condition still reads the mode four times. I could store it in a local, but I will keep the shape as it is so this stays a pure rename. `GetLocalPlayer()` is already the canonical name, so those comparisons stay as they are. Elsewhere the same kind of swap applies: `iej.IsHost` becomes `Config.IsHost`, `iek` becomes `Players`, `iiy()` becomes `GetLocalPlayer()`, and `Units` becomes `Camera2`. One lobby call currently measures `GameContext.Session.ies` for the map-name button. That one needs a careful look so it maps to the right member and not just the nearest plausible name.

The main risk is the score rename. Any reader of `GetRedScore` or `GetBlueScore` must end up reading the same field that writers update. Writers that called `SetCameraMode` or `SetLastSyncTick` for scores need to move to the new setters. Otherwise one side stays at zero. I will search for every remaining use of the old setter names before calling this done.

For testing, the scoreboard should show team header rows only in the four team modes and none in others, such as DeathMatch. Players should be sorted the same way as before. Names should be raw in local games and formatted otherwise. The server name should appear when the round timer is not shown. A small session test should check that red and blue scores round-trip through their getters and reset to zero on session init.